When a SIL Tecnologia v2.03 NFS-e spans more than one page in the DANFE/NFS-e output, each page's note data is always created as page 1. The page data should carry the actual page number, so that multi-page invoices render and number their pages correctly.

Inside the page loop, the code keeps a counter nPagina, adds idNotaFiscal to ListaIdNotaFiscal, and compares nPagina with totalPaginas to switch tipoPagina to Normal on the last page. It then calls GerarDadosNotaFiscalSilTecnologiaV203 with a hard-coded 1 as the third argument. Every page therefore gets its note-level data generated as if it were the first page, even though the prestador, tomador and servico calls run once per page with the same idNotaFiscal. That literal is the bug. The loop already tracks the right value, so the fix is to pass nPagina.

Other layout versions probably follow the same pattern, and I still need to look at whether they hard-code 1 too. I also need to check what GerarDadosNotaFiscalSilTecnologiaV203 does with the parameter, for example whether it prints "page X of Y". A test should generate a multi-page SIL v2.03 note and assert that each page's record has its own page number. It should also check that a single-page note still reports page 1.